When a series shown in the editable grid changes and notifies, the grid rewrites that series' column. If the cursor sits on one of those cells, the old value gets written back into the series, silently undoing the change. The series' new value must be kept.

When a series notifies, the update path finds its column (`_data.IndexOf(s) + firstDataColumn`) and writes every item back into the table's rows, wrapped in `BeginLoadData`/`EndLoadData`. The table also carries `table_ColumnChanged`, which copies user edits from the grid into the series. During the rewrite that handler is still attached. The grid's current cell probably commits its stale displayed value while the rows change, and that goes through `ColumnChanged` into the series. The fresh value is overwritten by the old one.

The rewrite is not a user edit, so I detach `table_ColumnChanged` before `BeginLoadData` and reattach it after `EndLoadData`. A guard flag checked inside the handler would also work. Detaching is more direct, though, and matches what I'm doing in the sibling grid class's update path, which has the same rewrite loop. A test should place the current cell on a row, change the series value there, call `notify`, and assert that the series still holds the new value.